Series in the ViewXY chart keep the axis they are assigned to in a field separate from the one they actually read their axis from. As a result, the two can drift apart. Assigning an X or Y axis to a series should update the axis the series actually uses, so that the chart and the series agree on which axis applies.

AssignXAxisToSeries and AssignYAxisToSeries pass the series' m_assignedXAxis and m_assignedYAxis fields, along with the index fields, by reference into AssignAxesHelper. The helper writes the resolved axis into whatever reference it receives. If the series elsewhere relies on a different field for its axis, then after assignment that other field probably stays stale or null. The series then keeps plotting against an old axis, or none, while the view believes it is assigned.

I am redirecting both calls to pass m_axisX and m_axisY instead, so there is one source of truth per series. The other approach would be to copy between two fields after each assignment, but that keeps the duplication that caused the drift. The fields m_assignedXAxis and m_assignedYAxis, and any readers of them in SeriesBaseXY or elsewhere, still need to be checked, then removed or redirected, and the series code must compile against the renamed fields.

A test should change a series' axis index, call assignment, and confirm that the series reports the matching axis. It should also cover an index outside the list, whatever AssignAxesHelper returns in that case.